The screen-placement helpers in the Pantallas module give wrong answers near the screen edges. When a box would overflow the bottom-right corner, PosicionLibre only moves it left, so it still hangs off the bottom. EncajaElObjeto says an object fits if it fits along just one axis, and it rejects an object sitting exactly on the container's edge. NoEncajaEnPantalla compares raw width and height but ignores the object's position, so a box partly off the right or bottom is reported as fitting. All three should judge containment by the object's real edges, so windows and boxes land fully on screen.

In the Else branch of PosicionLibre, the box overflows to the right. The code sets PosicionDelCuadro.Left to the screen width minus the box width plus 2, and it passes Top through untouched. The comment states this: only Left is recalculated. For a point near the bottom-right corner, the box ends up moved left but still sticking out below. The fix is for this branch to also test the bottom edge, Top plus the box height, against the screen. When that edge is out, Top should snap to the screen height minus the box height plus 2, using the same vertical rule the function probably applies earlier, so both corrections happen together. The comment above Retorno.Top needs to say Top is now recalculated too.

EncajaElObjeto has two flaws. It has two independent branches joined by ElseIf, so passing the horizontal test alone returns True even when the object spills out vertically. Its Width and Height comparisons also ignore where the object starts, so an object at Left 450 with width 100 in a 500-wide container passes. The strict ">" on Left and Top rejects an object placed at 0,0 inside a container at 0,0. Rather than patch each branch, I am replacing them with one condition. Left and Top must be at least the container's. Left plus Width and Top plus Height must be no more than the container's Left plus Width and Top plus Height. Touching an edge counts as fitting.

NoEncajaEnPantalla has the same blind spot. Its first two tests, Left and Top against the screen, are fine. The last two compare only Width and Height, so a 100-pixel box starting 24 pixels from the right edge is reported as fitting. I want those two tests to compare right and bottom edges, Left plus Width and Top plus Height, on both sides. I am keeping the strict "<" so a box ending exactly at the screen's right or bottom edge still fits. The comment there currently says sizes are compared alone, and it must be rewritten.

Callers may rely on the old, looser EncajaElObjeto answers. I still need to check where it is used, because objects previously accepted on one axis will now be rejected.

The tests should pin down these cases. A point near the bottom-right corner gets both coordinates pulled in. An object at the container origin fits, and so does one flush against the far corner. Negative Left fails, and so do an excessive height, a right-edge overflow and a fully outside object. For the screen check, a box flush with Area.Right and Area.Bottom is accepted, while boxes that poke past the right or the bottom are flagged.